The get_ref_geom command does not correctly report which Rhino object a Grasshopper parameter references. A parameter that holds referenced geometry should answer with the GUID of the underlying Rhino object, so that clients can find it in the document. The execute_csharp command also has no end-to-end coverage showing that code actually runs against the active Rhino document.

In the handler for get_ref_geom, each referenced goo is turned into an entry holding a guid and a type, and the guid comes from goo.ReferenceGuid. I need to confirm that this property is the referenced Rhino object's id, because that is what callers expect to match against document objects. I am switching to goo.ReferenceID, which is the id that GH_Convert.ObjRefToGeometry sets when it builds the goo from an ObjRef. Reading the other property can yield an empty or different Guid. The type field stays taken from v.TypeName.

To pin this down, the test adds a point to the active Rhino document on the UI thread. It sets a Param_Point's persistent data from an ObjRef to that point, adds the parameter to a fresh document and runs a solution. It then asks get_ref_geom with the parameter's InstanceGuid. The message is a JSON array, and I assert that it holds exactly one entry whose guid equals the added object's id. In the same pass I add a test for execute_csharp. It sends a small script that adds a point at (7, 8, 9) and expects the "C# OK" reply. It then checks that some object in the document has a bounding-box minimum Z of 9. That shows the code ran against RhinoDoc.ActiveDoc and did not merely compile.